The delayed image carousel shown under a question sometimes gets the wrong height. If an image's size is already known when the carousel receives its images, the height is never set from it. It only reacts to images that finish loading later. Also, when the carousel is given a new set of images, images from the old set that finish loading afterwards can still change its height. The same happens when it is emptied before its carousel appears. The height should always match the images it currently holds, including ones already loaded. Replaced sets should no longer affect it.

The delayed view shows a spinner and subscribes to each attachment's FileInfo through AsObservableChangeSet and WhenPropertyChanged with notifyOnInitialValue set to false. Values that are default are filtered out, changes within 50 ms are throttled together, and HeightRequest becomes LayoutEx.QuestionImageWidth divided by the computed ratio. A timer with a device-dependent delay then swaps the spinner for the real carousel. Subscribe runs each time the collection is replaced.

I see two causes. First, because notifyOnInitialValue is false, an attachment whose FileInfo is already populated never produces a value. When every image is cached up front, the height is never set at all. Second, the subscription returned by the pipeline is never stored, so it is never disposed. Each replacement adds another live subscription, and a late-loading image from an old collection still writes HeightRequest. The timer is only disposed after the null-or-empty check. If the view is emptied, the previous pending timer still fires and swaps the spinner out for a carousel that should not appear.

The fix is to switch to notifyOnInitialValue true and let the existing default filter handle attachments that are still loading. I will store the pipeline's subscription in a new imagesDisposable field. At the start of Subscribe, right after restoring the spinner, I dispose both it and timerDisposable, before the empty check. I considered clearing HeightRequest when the view is emptied, but the comment says an empty collection just leaves the spinner showing. Keeping the last height avoids a layout jump, so I leave it alone. I also considered comparing against the current collection inside the subscriber. Disposing the subscription is simpler and avoids the stale work entirely.

Edge cases: a mix of loaded and loading images should size the view from the loaded ones right away, and the throttle still merges them into one update. Setting the images twice in quick succession and then emptying should leave the spinner in place and keep the earlier height. Null collections take the same early-return path as empty ones.

The test should use a fake IFileCacheService whose CheckIfCachedAndValid and Get are driven by a ratio dictionary, so that AttachmentVm instances come up already loaded or not. It should check three things. Given a tall image and a loading one, the height becomes QuestionImageWidth / 0.5 and the content later becomes an ImagesCarouselView. After switching to a wide image, the height follows it, and loading the old image afterwards does not move it. After replacing then emptying within one main-thread call, waiting past the delay leaves an ActivityIndicator and the wide height unchanged.